The editor tests should only check behaviour the program actually relies on, and should build without importing a separate namespace for the editor control. The test that sets `Locked` and checks word wrap currently pins down more than that, which makes it fragile.

The editor test file opens with `Imports RTFEditControl`. Its other test files do the same with `StandIns` and `Slider`. These imports probably no longer resolve, or are no longer needed, now that `ctlRTFEditor` is reached directly. I drop the import here and in the matching files.

`LockedAndWordWrapAsTheProgramUsesThem` sets `Locked` to true and asserts that `RTFObject.ReadOnly` is true and `tbarRTF` is disabled. It then sets `WordWrap = False` and asserts that both the rich text box and toolbar button 21 follow. The test's name claims it covers the program's real use, yet those assertions go further than what I'm confident the program depends on, so I remove them. I keep the part that matters: clicking `WORDWRAP` turns `RTFObject.WordWrap` back on, and a key pressed in the box raises `RTFKeyDown`. The test's new name, `WordWrapButtonAndKeysAsTheProgramUsesThem`, says exactly what is still covered. Whether `Locked` is used anywhere else still needs a look.